The axis style flags and the per-series flags are no longer stored as their flag enums; they now hold plain numeric values. The chart display code in this class still tests them directly against the NoZero, Invert and UsingX flags, so it no longer builds. The flag checks need to compile against the new storage while behaving exactly as before: the X base range, inverted axes and the "using X data" decision must not change.

This class reads flags in four places. When there is no X data, it checks whether the X axis has NoZero set, which makes BaseMin 1 instead of ScaleMin. It then checks Invert to swap BaseMin and BaseMax, so the span stays pointCount wide. The series-range code checks Invert on OwnerChart.axisX to negate m_xyIncre. The value-format code checks pms.m_flags for CEFlags.UsingX and falls back to m_bUseXData when pms is null. Each check masks the field and compares with zero. That only compiles while the field's type matches the flag operand, and the field type is changing.

The smallest fix is to convert at each use site. StyleFlags gets cast to ScaleFlag before the AND, and m_flags gets cast to ushort to match the existing (ushort)CEFlags.UsingX operand. I don't want to change the flag enums or add wrapper properties here. That would spread into every other consumer, and each test stays a single readable expression as it is. The casts do not change any bit values, so NoZero, Invert and UsingX keep the same meaning. I still need to check that the new storage types are wide enough to hold every bit the enums define, so nothing gets truncated.

Other files that test these fields probably need the same casts. A quick search for StyleFlags and m_flags will catch any that are left. Tests should cover an X axis with and without NoZero, an inverted axis with no X data (swapped ends, width equal to pointCount), the sign of m_xyIncre when axisX is inverted, and UsingX with pms both present and null.